This attack-step list no longer compiles against the reorganized shared game types. The debug flag and the main behaviour are now reached through a static Global class instead of a Global namespace. The pursue skill type has a new name. Action path types are now an enum that the config compares as integers. The damage clamp no longer produces an int directly. Battles need this class to build and to behave exactly as before: same pursue routing, same out-slot assignment, same camera and hide rules, and the same clamped blood change.

Today the class reaches shared state in three ways that no longer match the project. It imports a Global namespace and writes Global.Global.IsDebug and Global.Main.Instance. It compares skill types against SkillType.PURSUE_HETI. It compares skillProcConf.actionPathType against ActionPathType.FROM_LEFT and FROM_RIGHT as if those were int constants. Nearby code is moving the same way: FightManager now uses FightSpeedType.normal, a cast of FightOperationType.auto, and SkillType.SKILL_HURT and HETI_OUT in place of constants on FightActionModel. Nothing in this class is broken in logic. It is stale against the new shapes of those types.

For Global, the simplest fix is to switch the import to a static import of the Global class. Unqualified members then resolve, and Global.IsDebug keeps reading naturally. Main is no longer nested under a namespace, so Main.Instance.StartCoroutine is enough when the heti hero is spawned. I do not want to scatter full qualifications through the file. The static import keeps it in line with how other files probably refer to Global now, for example Global.GUIRootOffset and Global.defaultGuideMap.

The pursue rename touches every place where PURSUE_HETI routes or classifies a model. AddFightActionModel sends those models into the next list. IsPursue, IsNeedIdleCameraBack, IsNeedHideOther and CheckNextPurseIsRepeat test for it. The slot assignment uses it to decide who gets outForFightPosition3. I am doing a mechanical rename and keeping PURSUE_GANK and NIGIHAYAKI in the same checks. I am updating the doc comments as well so they name the right type.

The path check is the part I have to think about. actionPathType on the proc config stays an int, and the new ActionPathType is an enum. So I compare against (int)ActionPathType.line and (int)ActionPathType.parabola. The other option is changing the config field's type, which would spread into config loading. What I still need to confirm is that line and parabola carry the same numeric values that FROM_LEFT and FROM_RIGHT had. If they don't, models would quietly stop getting pursue slots or out positions, and nothing would fail at compile time. The behaviour the doc comment describes depends on this check: a nonzero actionTarget counts up without limit, the others cycle through maxPursueIndex2, and right-hand PURSUE models take slot pursueIndex + 10.

For bloodTrueChange, Mathf.Min now apparently resolves to the float overload. Probably one of BloodChange, Hp or ExtraHp is no longer an int. So I cast the result back to int. The minimum is still taken first, so the clamp that stops extra blood being split out survives. If the values are whole numbers the truncation does nothing, but I should check the operand types to be sure no fractional damage gets truncated.

Tests should pin down four things. First, a PURSUE model added to a list lands in next and returns its index there. Second, IsPursue and the camera and hide checks are true for PURSUE, PURSUE_GANK and NIGIHAYAKI, each in the checks that list it. Third, slot assignment with five models on a line or parabola path wraps the fifth to slot 0, and an enemy PURSUE model with pursueIndex 2 asks for out slot 12. Fourth, bloodTrueChange equals the smaller of BloodChange and Hp plus ExtraHp. Other files that still name PURSUE_HETI or the old path constants need a search too.